This view-model file still sits in the Mellelix namespace and imports Mellelix namespaces. The rest of the code base now uses Infusion, so it no longer builds alongside the renamed projects. It should move to the Infusion namespaces and keep compiling without changes to its body.

Today the file declares namespace Mellelix.ViewModels and pulls in Mellelix.CommonUtilities, its Exceptions and Helpers sub-namespaces, several Mellelix.DataObjects namespaces and Mellelix.ViewModels.Helpers. The sibling view models and the data objects are moving to Infusion. Once they do, these usings point at namespaces that no longer exist, and this class would sit apart from the rest of Infusion.ViewModels. Nothing in the class body needs to change; the namespace and each using need to switch prefix, and one using alias has to be added.

The body probably still refers to the entity enum as MellelixEntity, for example when building a DocumentsViewModel, while the enum is now InfusionEntity in Infusion.CommonUtilities. I could rename every use. A using alias that maps MellelixEntity to Infusion.CommonUtilities.InfusionEntity keeps the body untouched and matches what the other view models do. Any fully qualified Mellelix.* references in the body would still need a look. The main check is that the project compiles with no leftover Mellelix namespaces.